In the RIOAPIHelper method that sends the bus update setting an interface's connected status, the local holding the "True"/"False" text is named `b`. That name says nothing about its purpose. Give it a descriptive name so the request-building code reads clearly, with behaviour unchanged.

The method turns `argIsConnected` into the literal "True" or "False" and stores it in a local called `b`. It then concatenates that text into the SetConnected request XML, along with `argInterfaceName` and a SpecificDevices element holding `<None/>`. A single-letter name makes the long concatenation harder to read. Nothing connects `b` to the IsConnected element except its position in the string.

This is purely a rename, so I'll call the local `isConnectedText`. I considered inlining the ternary into the concatenation, but that would make an already long line even harder to read, so a named local is better. The local is used only in `reqString`, so only that usage needs updating. The payload stays byte-for-byte identical, and so do the trace log and the HTTP request. No new test is needed, since the request body still contains "True" or "False" for the matching argument.